In the message manager, pausing one message type currently pauses every type. Once anything is blocked, all messages are suppressed. Resuming also lifts an arbitrary block rather than the one asked for. Blocking and resuming should act only on the requested type. Separately, unsubscribing an action skips the entry right after each removed one, so matching subscriptions can survive.

Right now `_blockedMessageTypes` is a bag of types, but every check ignores which type it holds. `StopProcessingMessage<T>` returns early as soon as `TryPeek` finds any entry, so only the first blocked type is ever recorded. `IsMessageBlockedForProcessing<T>` reports true whenever the bag is non-empty. `ResumeProcessingMessage<T>` calls `TryTake` and removes whatever entry comes out. I'll switch both checks to `Contains(typeof(T))`, which also stops the same type being added twice. For resume, the bag has no way to remove a specific item. I'll drain it and re-add every entry that isn't `typeof(T)`. That keeps the existing field and its callers untouched, whereas changing the collection type would ripple further. Draining and re-adding is not atomic, so a concurrent check could briefly see another type as unblocked; that probably needs a look at how these methods are called. Resuming a type that isn't blocked should leave the bag as it was.

In the unsubscribe loop, `actions.RemoveAt(i)` followed by `continue` lets the loop's increment skip the element that shifted into slot i, so adjacent duplicate subscriptions survive. Decrementing `i` after removal fixes that. This assumes the loop counts upward, which I should confirm. Another message manager has the same removal loop and needs the same fix. Tests should cover these cases: blocking A leaves B delivered, blocking A then B and resuming A keeps B blocked, and two consecutive identical subscriptions are both removed.